The log file appender loses or mangles logs in several situations. Where the date format contains dots, such as German, file names get extra dots and left-over files from earlier sessions can no longer be read back for sending. Two log files that start in the same second collide on one name. A stray ".log" file in the store that the appender did not write is still treated as a residual log. A failed upload ends in an error when it should leave the file in place for the next start to send. Logs should survive all of these cases.

Right now convertFileFormat puts DateTime.Now.ToString() into TIMESTAMP and swaps slashes, backslashes, spaces and colons for dashes or underscores. It does not touch dots, so a culture like de-DE leaves dots in the name. The residual scan reads a name by its dots: it takes everything after the first dot and drops the ".log" ending. Extra dots in the timestamp shift that parse. I will turn dots into dashes as well. After that, the only dots are the ones the appender adds itself around _name and _sessionId, plus the one in ".log".

With one-second resolution, two rollovers in the same second produce the same name, and the file is opened with FileMode.CreateNew. The earlier file may still be sitting in the store waiting for its upload, so the second open fails. I will keep the last timestamp and a count of files opened in that second, and add "-n" only when the count is above zero. That way the usual name stays the same. It only compares with the file opened just before, but a clash can only happen in the same second, so that is enough. The store that was opened for the writer is never disposed there, so I will dispose it once the writer exists.

For the residual scan, any file ending in ".log" currently gets through, for example a plain "notes.log". I will also require that splitting the name on dots gives more than three parts, since every name this appender writes has at least three dots.

In the upload callback I expect HttpUtils to pass null when an upload fails. The callback casts the result and reads FileName straight away, so null would throw. When the result is null I will return early, which leaves the file in the store. The delete currently reuses the shared isfData field, but the writer thread also uses that field. I will delete through a store of its own inside a using block.

Tests should log under de-DE with several rollovers in one second and check that every line arrives. They should put a stray "notes.log" next to a real residual file and check the real one is still sent. They should also point the appender at a stopped server and check that the unsent file stays in the store.